The level 1 tutorial test only checks that the hint label is non-empty and that the first swap scores a match. It never walks the whole tutorial. A step could show the wrong text, show the "?????????" placeholder for a missing string key, or never finish, and the test would still pass. I want the test to play every tutorial step and confirm that each one shows the right localized text. It should also confirm that the tutorial ends when the last step is done.

Right now the test starts level 1 and asserts that BlockManager._Tutorial is set. It checks that the Tutorial's _Label.text is not empty, then makes one blocked swipe and one valid swipe at (3,7). It ends after checking the turn count, puzzleMatched of 3, and that _PASS is false. A non-empty check can't tell the correct hint from a placeholder or from the text of another step. Nothing exercises the later steps or the moment the tutorial closes. The fix is to keep a reference to the Tutorial and loop over its _Explain keys. Each step runs the engine briefly, asserts the label isn't "?????????", and asserts it equals StringTable.Instance.Get for that key. I compare against the table instead of hard-coding strings so the test won't break when the wording changes.

For steps that have a swap, I swipe, settle, and check that the turn count equals step + 1 and that _PASS stays false. The puzzleMatched of 3 check stays, on the first step only. I then click the mouse to dismiss the hint. If _Explain has more entries than my four swaps, the extra steps are text-only and don't get a swipe. The swap coordinates are my reading of the tutorial layout and probably need checking against the level data. After the loop the test asserts that _Tutorial has gone false. No production code changes.